Several path and text helpers misbehave on inputs that are unusual but legitimate. A tag table that holds a tag with an empty value should leave unrelated paths untagged when paths are reverted. The common subpath of two network paths (\\server\share\...) should keep the leading separators. Asking for a random temp folder under a root that cannot be created should fail promptly rather than hang. Unescaping HTML should decode numeric entities above U+FFFF and leave entities that name no valid code point as they are. Each of these needs a regression test.

For GetCommonSubpath, the present code builds the common prefix from the split parts. It special-cases a drive part ending in ":", and otherwise joins with Path.Combine. For a network path the first parts are empty, so the running prefix is only separators. Combining that with "server" loses the leading separators and returns a relative "server\share". The fix in DirUtil is a branch that runs while the prefix trims to nothing. It appends the separator and the part by hand, so "\\" becomes "\\server". From then on Path.Combine works as before. While I am in that file, the wildcard split also needs a guard: when the folder has a wildcard but no separator, LastIndexOfAny gives -1 and Substring(0, -1) throws, so the directory should become ".".

The other three fixes belong to code I still need to look at. The empty "Empty" tag in RevertPath probably matches every path as a prefix, so "/elsewhere/a.txt" gets tagged. Empty values should never count as a match, while real tags like "Temp" still revert. CreateRandomTempFolder probably keeps retrying when its root cannot be made. A root placed under an existing file shows this: the error has to reach the caller. UnescapeHtml needs to build a surrogate pair for code points above FFFF. For values that overflow, or that land in the surrogate range such as 55296, it should copy the original text through unchanged instead of throwing or emitting a lone surrogate.

The tests should pin each of these down. One checks that the Temp path reverts to "<Temp>" plus the file name while the unrelated path stays as it is. One checks the network common subpath using Path.DirectorySeparatorChar, so it holds on any platform. The temp-folder call runs in a Task, and Wait is bounded at 5000 ms. A regression then fails the test instead of hanging the run, and the expected AggregateException shows the error surfaced. One string checks the emoji, the overflow entity and the surrogate entity together.